The curve-selection code in the insert extensions decides whether an element should use its centre line by comparing its category id against the bare number -2001320. It appears in many places, and nothing tells a reader that it means structural framing, except a comment that speaks only of "this category". That makes the logic hard to follow and easy to get wrong when it is edited. Each of these checks should say plainly that it is about structural framing, while behaving exactly as it does today. Related category checks elsewhere in the extensions should read the same way.

Today every branch that picks `resCurve` has the same guard: if `e.Category.Id.IntegerValue` equals -2001320, the curve becomes `GetCenterline(e)`. This holds in both arms of `IsEquals90Degrees(e)`, in the override that runs after the earlier branch, in the nested 90-degree branches, and in the fallback after `LocationExtensionUtils.GetLocationCurveCurveRecalculatedToBottom(e)`. One branch uses the negated form to skip the 90-degree handling for that category. The number is the integer value of `BuiltInCategory.OST_StructuralFraming`, but the code never says so. The comments only say "this category" and "elements of this category".

I want each literal replaced by the enum member itself, converted to an int with `Convert.ToInt32`, so the comparison stays an integer-to-integer check on `IntegerValue`. A single named local or field holding the value would also work, but it would add another name to trace. Referencing `BuiltInCategory` directly at each check keeps every condition self-explanatory where it sits, and it matches how the generic-model check elsewhere is being rewritten against `BuiltInCategory.OST_GenericModel`. That check uses an `(int)` cast rather than `Convert.ToInt32`; both give the same value. The important part is that no bare category id is left behind.

This has to be a pure readability change. The enum value is the same integer as the literal, so every branch, including the negated one, should pick the same curve as before. I keep the existing comments about the override ordering, because that ordering still matters: the later check deliberately overwrites whatever the earlier branch chose. I am not changing how `e.Category` is accessed, so that part behaves exactly as it does now. Other magic category numbers in the project probably deserve the same treatment, and I still need to search for them.

A test should pin down that a structural framing element gets `GetCenterline` in the 90-degree path, in the non-90-degree path and in the fallback path. It should also check that a non-framing element still goes through the `IsEquals90Degrees` handling in the branch guarded by the negated check.